When a WinCC VF file (which stores a font name, size and style for each language of every text) is open, the Edit font commands do not appear. Translators cannot set a new target font on all texts, or copy the source font to the target, even though the file format supports both. These menus should appear whenever the open data source has font information or can change fonts. This matters for target scripts that need a different font. The font commands, the WinCC flexible formatting toolbar and the custom "Imported" flag should also be covered by regression tests.

The visibility flag for the font menus is `_tsvis1`. Today it is `Exists && ds.HasFontInfo`. That fits data sources that expose per-row font columns. A WinCC VF file keeps its fonts in the file text, next to each language column. My guess is that it reports no `HasFontInfo` but answers yes to `CanChangeFonts` on `DataSourceBase`. So the VF reader can already rewrite fonts, but the Change fonts and Copy fonts items stay hidden. I want to widen the condition to `HasFontInfo || (ds is DataSourceBase b && b.CanChangeFonts)` and update the summary comment to match.

I could turn on `HasFontInfo` for the VF source instead. I'd rather not. That flag probably drives other UI that expects real font columns in the table, and I would be claiming something the source doesn't provide. Asking the data source whether it can change fonts says exactly what the menus need. The pattern match also keeps sources that don't derive from `DataSourceBase` as they are.

The tests need a file-backed helper. `withFile` writes a temp file with the given name and text and opens it through `OpenFile`. It passes the path to the job so the test can read the file back after a save. While adding it I noticed that `withDB` builds the database and a temp directory but never calls `withMain`. Its job never runs, so any DB test passes without checking anything. I'll make it set `Session.TEMaster` and open the DB through `Frm.OpenDB(db, false, false)` before running the job.

For Change fonts, the menu asks first and then shows a font dialog. I answer the dialog with a short WinForms timer. It finds the visible form whose private "owner" field holds a `FontDialog` and clicks that dialog's private `okButton`. That relies on Mono internals, so the comment has to say so. In the test setup the menu item shows its question and dialog, then does no work. The test checks the single `info.AskChangeFileFont` message and that the file is untouched. It then runs `AsyncFntChg` with Verdana 10 through `PGWDialogwKey` as the item would. Both texts must end up with the English column in Verdana and the German column still in Arial. Copy fonts is checked the same way: after `AsyncFntCopy` the English column takes Arial from the source, and no messages are raised.

Two more areas lack coverage. The first is the WinCC flexible toolbar. I build a small xls with NPOI using the `$_Languages` and `$_Typ` layout and open it. I start editing the first target cell and select "on" in `TETextBox`. Then I click bold, italic, underline and flash on `tsWinCCFlex`, asserting each button is enabled first. After `EndEdit` I wait until the row changes and require exactly `<text>Motor <b><i><u><f>on</f></u></i></b></text>`. That fixes the nesting order.

The second is Custom flags › Imported on a DB. Now that `withDB` really runs its job, I click the item on the first target cell. Then I reopen the database through a fresh `PostgreSQLDataSource` so I check what was stored, not the in-memory table. Both rows must carry flag value 1 for the target culture, and the only message must be `info.AskEditstateAll`. The test also needs `Telvinia.TE.Ops` and `Telvinia.UIForms` imported for the async operations and the progress dialog.